Some code in the SmartPost2016 base class is hard to read. GetSetupUI computes a local string from the type name that is never used, and the method building the batch-source DataTable uses cryptic single-letter variable names. Clean these up so the code is easier to maintain, without changing behaviour.

In GetSetupUI, a local `s` holds `this.GetType().Name` but is never read, because the very next line builds the form type name by calling `this.GetType().Name` again. It is dead code, and it also reuses the name `s`, which means something different further down the file. I'll just delete it. I won't switch the lookup to use the local instead, because the inline call is already clear, and deleting the local is the smaller edit.

In the table-building method, the array returned by GetBacthSources is stored in `s`, and the loop variable is `a`. I'll rename them to `batchSources` and `batchSource` so the rows read naturally: a source value followed by its GetBatchSourceDisplayName. The misspelled GetBacthSources stays as it is. It is virtual, so overrides probably exist elsewhere, and renaming it would widen the change. Both edits keep behaviour the same, so a test only needs to confirm that the table still has the BatchSource and DisplayName columns with one row per source.